The record-form tests for issue 21 no longer match how the app behaves. A user without a licence may now save only Point records, so adding a "Record" fails. Also, on the map view, pressing + for a geospatial type starts a capture instead of opening the form straight away.

The tests still assume the old behaviour: that any user can add a Record, and that the workspace's + always opens the form. They need to drive the app the way a user without a licence would. That keeps three things covered: attachments, editing and deleting an existing record, and quick capture.

Today the attachments and edit tests each open a new Basic project and go straight to AddFromWorkspace. That helper runs host.AddNewDataCommand on whatever workspace is current, waits for the RecordTypeSelectorViewModel, and picks the form whose Key.Name matches. The tests ask for "Record", and the attachments test expects four entries in edit.RecordTraits after saving. None of the tests sets up a signed-in user.

Two things break this. First, saving now depends on a licence. Without one, Point is the only type a user may save, so Record has to become Point. Second, the workspace probably opens on the map, and there + on a geospatial type like Point starts a map capture rather than opening the EditRecordViewModel. I could drive the map capture here, but that flow belongs to the issue 31 tests. These tests are about the form. So inside AddFromWorkspace I switch the host to the WorkspaceListViewModel with SetCurrentWorkspace before pressing add, and the form opens directly as before. I also update the helper's summary so the reason for the List step is written down. The issue 18 checkbox test needs the same List-tab step, which suggests this is the usual way to reach the form.

Each test that saves or captures (attachments, edit/delete, quick capture) begins with an await using of app.SignedInWithoutLicence(). That way the test runs as a realistic user and the sign-in is released when the test ends, so it doesn't leak into other tests sharing the fixture. The quick-capture test never uses the helper, but it still saves a point, so it gets the same setup.

The Point form carries a different set of traits from Record. The attachments test should therefore expect five entries in RecordTraits, not four. The extra one is probably geometry-related, and I should check which trait it is. The attachments array editor is found by type, not position, so it should still be located correctly. The tests should still pin down the same outcomes: one galsanex_record row named "Site with files" with two attachments stored against it, the existing record reopening with its values, then being changed, saved and deleted, and quick capture placing a point at the receiver's position.